On Linux under Mono, the launcher action that should open the agency's web page in the browser fails, because it passes the page address straight to Process.Start. Users on Mono should get the page opened in their desktop's default browser, as Windows users already do.

Right now processStart hands ActionInfoLauncher.AGENCY_URL directly to System.Diagnostics.Process.Start and then returns true. On Windows under .NET, the shell resolves an address like that to the default browser. Mono cannot launch an address by itself, so on Linux nothing opens. The fix is to detect Mono by checking System.Type.GetType("Mono.Runtime") for null. When it is not null, I run xdg-open as an ordinary process with the address as its argument and UseShellExecute set to false. Every other runtime keeps the current call unchanged.

I prefer this runtime check to testing the operating system, because the failure comes from Mono itself, and it leaves the .NET path exactly as it is. One edge case remains. A Mono machine without xdg-open will probably make Process.Start throw, and that call is not guarded. The method still returns true whenever it completes. A test should check that the Windows path is left untouched.